When the app restarts with an interrupted battle on disk, Startup asks "中断した戦闘があります。", and the only path with test coverage is answering yes and resuming the battle. Answering no must also work. The battle should be reported to the server once and settled, the resume data (battleinit.dat and battle.dat under SaveData) deleted, and the player taken to My Page. If the app stops before those files are deleted, the next start must not get stuck or report the battle twice. The server's "already settled" message should close, and Startup should go on to My Page and clean up.

Today the interrupted-battle test plays into a battle and leaves at turn 3 with some enemy tanks damaged. It then starts the player again on the same data directory, waits for TitleTop/Start, taps it through TitleTopController, waits for the Startup dialog and answers yes through AppDialog. It checks that the battle reopens at turn 3 with the same life values. Nothing exercises the no answer. Nothing covers a start where the server has already settled the battle but the local save files are still there. That second case is the one most likely to leave a player looping on a dialog or holding stale resume data forever.

I'll extend the same test rather than write a new one, because reaching a mid-battle save is the expensive part, and after the yes branch the files are still on disk. The restart sequence (Player.Start, wait for TitleTop/Start, tap) will run three times, so I'll pull it into a small static helper beside Ready and reuse it. After the resumed battle is checked, a second restart answers no with AppDialog OnClickButtonNo. The test then waits for the Mypage scene and asserts that neither battleinit.dat nor battle.dat exists.

The harder case is an app that dies between reporting the battle and deleting the files. I can't reliably kill the player at that moment. Instead, I'll read both files' bytes right after leaving the battle and before any restart, and write them back after the no path has deleted them. That rebuilds the exact disk state of a crash before cleanup, while the server already counts the battle as settled. The snapshot has to come before the first resume, since resuming probably rewrites battle.dat. On that third restart the server's reply should come up as "クリア報酬は獲得済みです。" in an AppSystemDialog. Closing it with OnLeftButton should lead to Mypage with both files gone again. If Startup treated that reply as an error to retry, or stopped at Title, this part would fail. The fix for that presumably sits in Startup's handling of the settle response, which still needs a look.

The test name changes to say the battle is resumed at its turn or reported once, because it now covers both answers and the repeat. The waits keep the same frame budgets as the yes path, 1800 for the dialog and 900 for the scene change. I'll add System.IO for Path and File, and build both paths from game.DataDir so nothing depends on the working directory.